When two or more things are inside the DisableObjects trigger and one of them leaves, theObject's renderers show again even though something is still inside. They should stay hidden until the last occupant exits, so the object doesn't pop back into view early.

Right now OnTriggerEnter hides every renderer in renders, and OnTriggerExit turns them all back on unconditionally. The trigger has no notion of how many colliders are inside. So with two overlapping occupants, the first exit re-enables rendering while the second is still in the volume. That contradicts the doc comment's promise of hiding "while anything is inside."

The fix is to keep an integer count of occupants. Enter increments it and still hides. Exit decrements it and only re-enables the renderers when the count falls to zero or below. A simple counter fits because the parameterless callbacks give no collider to track in a set. Hiding stays idempotent, so hiding again on a second entry is harmless.

There is an edge case: an exit without a matching enter, for example a collider that was already inside at start. That would drive the count negative. With the `inside > 0` check, the renderers still get shown in that case, which is acceptable. I'm updating the summary comment too.

A test should enter twice, exit once and expect the renderers to stay hidden, then exit again and expect them to be visible.